A few local variables in the main form's event handlers have names that make the code harder to read. The process that opens the help file is a local called `Help`, with a capital letter like a type or member. The two radio-button handlers keep the previous `data.DrawFromWeave` value in a variable called `tmp`. A reader has to trace each use to see what these hold. I'd like them renamed to follow the usual lower-case local style and to say what they hold. Behaviour must stay exactly the same: opening help, the Linux fallback, and the pegplan and tie-up recalculation.

In `contentsToolStripMenuItem_Click`, the form creates a `System.Diagnostics.Process` held in a local named `Help`. It sets `EnableRaisingEvents` to false and points `StartInfo.FileName` at the help .chm file beside the executable. If `Start` throws a `Win32Exception`, it falls back to `xdg-open` with the same file name. The capitalised `Help` looks like a property or type rather than a local. I will rename it to `help` at all five places it appears. C# is case-sensitive, so I have to catch every use, the one in the catch block included. Nothing else in the method depends on the name.

In `radioPegplan_CheckedChanged` and `radioTieUp_CheckedChanged`, `tmp` saves `data.DrawFromWeave` before it is forced to true. The handler then recalculates and writes the saved value back. The name `tmp` says nothing about that save-and-restore. `oldDrawFromWeave` says what it holds, and the restore line now reads clearly. I am keeping the local and its order of set, recalculate, restore exactly as they are. Changing that flow, for example with a try/finally, would be more than a rename, and this is only about naming. The trailing comments stay as well, including the pegplan restore comment that has no closing parenthesis.

This goes along with the same kind of rename in the matrix-building code, where `xx` becomes `row`. All of these are pure renames of locals, so no callers or other files are affected and the compiled behaviour is unchanged. A build is the main check, since a missed case-variant of `Help` would not compile. A simple regression test is to toggle the pegplan and tie-up radio buttons and confirm `data.DrawFromWeave` ends up at its prior value afterwards.